Several methods in the Actions code fetch a service through the ServiceLocator and store it in a local variable that is never used afterwards. This triggers unused-variable warnings and misleads readers about dependencies. Those dead lookups should go, with behaviour otherwise unchanged.

In GenerateCLIQAPIValidityCommand and the audit-trail method further down, each starts by resolving ICLIQAPI into cliqAPIProxy. As far as the method bodies go, that local is never read afterwards. The work goes through the job, the electronic key and the result list. So the lookup is dead weight. It suggests a dependency on the CLIQ API proxy that the method does not actually have, and it probably raises a compiler or analyzer warning. The same pattern of unused GetService results appears across other classes, so this is part of a wider cleanup.

I'll delete the declarations rather than suppress the warning or turn them into fields. Keeping an unused lookup has no value. The one thing to check is whether resolving ICLIQAPI has a side effect, such as lazy initialisation that later code depends on. If the locator only returns the instance, removing the call changes nothing. Existing tests of command generation should still pass with identical byte output.